On the Stückliste page of the program settings, each of the six column selectors for the parts-list export offers "POSITION" as a choice. The export routine ModPVscout.erzeugeZeileStueckliste does not write a POSITION column. A user who picks it gets a column that the export never fills, and nothing tells them why. The dropdowns should only offer columns that the export really produces. The doc comment should also say that POSITION is not one of them, so the list is not expanded again by mistake.

writeValuesStuecklisteSpalten fills the six combos, comboStuecklisteSpalte1 through 6, from a fixed list of text keys. It selects the item whose key equals the stored StuecklistenExportTextKeySpalteN setting. The doc comment already says the choices are meant to be the columns that ModPVscout.erzeugeZeileStueckliste writes. The list still includes "POSITION", and according to the export that routine does not output it. The fix is to drop that key from the inline array and leave the other seven in their current order. I prefer that to teaching the export to emit POSITION. The task is about the settings UI showing choices the export cannot honour, and adding a new output column would change the export format itself.

An edge case: a user may already have POSITION stored for some column. The existing loop handles that without new code. No item will match, SelectedIndex stays as it is after Items.Clear(), and the combo shows no selection. That matches the comment's rule that an unknown key stays without a choice. It would still be worth checking what the matching read-back code does when a combo has no selection. It probably keeps or clears the setting, and either way it should not crash.

I'll update the comment to say that POSITION is deliberately absent. A test should check that each combo lists exactly the seven keys in order. It should also check that a stored POSITION value leaves the combo unselected, and that a valid key such as "ANZAHL_STK" is still preselected.